On the product edit screen, an out-of-range tare value shows its error message, but the handler waits for the whole popup duration before it finishes. It should show the message without holding up. Selecting a tax should copy its rate straight into the product.

Right now, when the tare is outside 0 to 9999 g, the else branch awaits ViewModelService.ShowPopupAsync with a 2000 ms duration. The handler therefore waits until the popup closes, even though nothing runs after it. I want to call it without await so the message still shows, with the same text, value, colours and duration, but the handler returns at once. An unawaited task can lose exceptions, and if the method returns Task the compiler will probably warn. I still need to check its signature; if it no longer returns a task, the await would not compile anyway.

In the tax choice, Product.TaxRate gets a (decimal) cast of Tax.Value. I'm dropping that cast, which only compiles if Value converts implicitly to decimal, so I have to confirm its type. The order view model's new cast of data.Result to EMobileResultType suggests the model types are shifting, so other uses likely need a look. Tests should check that an out-of-range tare still shows the message with the entered value. They should also check that picking a tax sets DefaultTaxId, TaxCode and TaxRate equal to Value and raises DisplayTaxRate.